The offer book category module no longer compiles. `LoadFeatures` cannot resolve `DocumentEnvirounment`, and it declares its document facade with a type name that does not appear to match what the factory returns. The module needs to build again so product categories can load.

Right now the file pulls in `DocumentEnvirounment` through `using static`. That brings the class's static members into scope but not the class name itself. `LoadFeatures` still writes `DocumentEnvirounment.DocumentFacadeFactory` with the class name in front. The enclosing namespace, `ValnoLia.Client.Modules.OfferBookCategory`, is probably not inside `ValnoLia.Documents.Client.Common`, so that name does not resolve. The local is also typed as `CDocumentFacade`, which is probably a stale name for whatever `CreateDocumentFacade` returns now. I still need to check that return type.

I could instead drop the qualifier and lean on the static import, or add an alias as another CRM file now does. Importing the namespace `ValnoLia.Documents.Client.Common` is simpler, since this file already writes the class name out in full. I will retype the local to the facade type the factory actually returns. The `RequestMessage` setup and the asynchronous fill through `onGetReportData` stay untouched. Other files with the same static import probably need the same fix. For testing, the solution should build, and `LoadFeatures` should still return the data set that gets filled later.